In the device update loop, the local flag that decides whether a device's serial number or device ID is unprogrammed is called `todo`. The name hides what it means, so the search-and-rescue branching is hard to follow. It should be renamed to say what it checks, with behaviour left unchanged.

The loop over `devices_to_update` sets a boolean from one of two checks. In search-and-rescue mode it tests whether `serial_number` or `device_id` equals 0xFFFFFFFF. Otherwise it tests whether either equals 0. It then branches into the handling for an unprogrammed eeprom value. Calling that flag `todo` suggests pending work rather than a blank serial or ID, so a reader has to rely on the trailing comment to work out the meaning. I am renaming it to `serial_or_id_blank`, which covers both sentinel values, erased flash and zero, without tying the name to either one.

This is a pure rename. The conditions, the 0xFFFFFFFF and 0 comparisons, and the `flag_main_fixed` branch stay exactly as they are. The variable is declared inside the loop body, so its scope is local and nothing else in the project should refer to it, though a quick search is still worthwhile. No new test is needed. Existing behaviour in both modes should stay identical, and a build will show whether every use was renamed.